The proximity check for walkie-carrying bots holds a couple of single-use temporaries: the raw local-player object and a separate command-range flag. This makes a small, frequently read method harder to follow. Tighten it so it reads directly, with behaviour exactly unchanged.

Right now the method reads the local player through the `_localPlayer` reflection accessor into `localObj`, then casts it to Component in a second statement. Later it computes `cmdOk` from `cUseCommandRange` being non-null and its Value being true, and uses `cmdOk` only once, in the condition that calls TryGetCommandRange. Neither temporary is used anywhere else, so I can fold the cast into the read and put the null-and-value test straight into the if condition.

I am keeping the order of operands in that condition. With the && short-circuit, TryGetCommandRange still runs only when the config entry exists and is enabled, just as it does now. `range` and `alwaysIn` stay declared before the if because TryGetCommandRange writes them as out parameters. The `as Component` cast still gives null on a failed cast, and the null check right after it stays. Nothing else in the method or the file needs to change. A test of in-range versus out-of-range bots, with the option on and off, should give the same results before and after.